The RTF-backed text control mishandles some input. Text that contains a backslash or curly braces is not shown literally and can break the document. After a centred or right-aligned span closes, the text that follows keeps that alignment instead of going back to left. Images whose pixel format GDI+ cannot draw on, such as indexed-colour bitmaps, fail when converted for embedding. Plain text should render as written, alignment should end where its tag ends, and any image should embed.

The value setter puts the raw text straight after rtfHeaderString and passes the result to ReplaceCrlf and then to the decoration and font replacers. Backslash, "{" and "}" are RTF control characters, so user text that contains them becomes control words or stray groups. I need to escape them in the raw value, and I need to do it before any tag replacement. Once the replacers have run, the string holds real RTF control words, which must not be escaped. A null value should become an empty string. The markup tags use angle brackets, so escaping does not affect how tags are recognised. Backslash has to be doubled first. Otherwise the backslashes added for the braces would get doubled as well.

ReplaceCenter and ReplaceRight close their span with a bare \par. The \qc or \qr setting therefore carries on into every later paragraph. Closing with \par\ql brings the paragraph back to left alignment. This also assumes the surrounding text was left-aligned, which holds for this control as far as I can tell.

For images, Graphics.FromImage is called on the image itself to get a reference HDC for the Metafile. That call throws for indexed pixel formats. Making a new Bitmap copy of the image gives a full-colour surface that always works. The copy needs its own using block so it is disposed.

Tests should check that "a\b{c}" comes out as literal text, that a null value gives an empty string, that text after a center or right span is left-aligned, and that an 8bpp indexed bitmap embeds without an exception.